The file-comparison code that estimates edit distance has three problems. It opens its input files in ways that can fail on read-only or shared files, and it does not always close them if something throws. Its sampled estimate is scaled wrongly. When it skips blocks near the end, its position can run past the longer file, so the leftover-bytes term can go negative. Comparisons should only read the files, always release them, and give an extrapolated distance that reflects how many blocks exist compared with how many were actually compared.

Every BinaryReader here is created bare over a FileStream and is closed, at best, by an explicit Close at the end of the method. If anything in between throws, the handle leaks and the file stays locked. One comparison method opens with FileMode.Open and no access argument, and the sampled one asks for FileAccess.ReadWrite. That fails on read-only files, and also on files another process holds without write sharing, even though nothing here ever writes. I will declare each reader with a using declaration so disposal happens on every exit path, and pass FileAccess.Read everywhere. The existing br1.Close() and br2.Close() calls can stay, because disposing an already closed reader does no harm.

The sampled comparison counts blocks in items and compares only every jump-th one. The old scaling multiplied the summed distance by items / jump + 1, which is roughly the number of compared blocks. That is the wrong factor. To extrapolate, the sum has to be divided by the number of compared blocks and multiplied by the total. With blocks 0, jump, 2·jump and so on compared, the compared count is (items - 1) / jump + 1. So I will compute EditDClient * items / ((items - 1) / jump + 1), multiplying first so the long integer division loses less. I considered a floating-point ratio, but staying in long keeps the result type and avoids rounding surprises. One edge case still needs a look. If items can be 0, for example with empty files, then with jump equal to 1 the divisor becomes 0. I need to check what values jump and items can take before relying on this.

When the loop skips a block, pos grows by a full Bsize even if less than that remains. The following line adds Math.Max(fi1.Length, fi2.Length) - pos as the uncompared tail. If pos has overshot, that term is negative and lowers the distance. Clamping the step to the remaining length of the longer file keeps pos within bounds, so the tail is never negative. The stream positions still advance by Bsize, which is fine, since reading past the end just yields nothing.

Tests should cover several cases. Comparing two read-only files should succeed. Files should be deletable right after a comparison, even one that ended in an exception. A file pair whose block count is not a multiple of jump should produce a distance that equals the per-compared-block average times the total block count, plus a non-negative tail. Identical files should still give zero.